Every place that builds a NotificationInboxService in the data-source switch passes in a fresh DefaultPagingSetup, even though every case wants the same default paging behaviour. This repetition is noise, and it risks one branch drifting from the others. The factory should build inbox services for file, generator, sample and web-service sessions from the repository alone, with default paging applied in one place.

Today the switch over the session type builds a NotificationInboxService in four branches: FileNotificationRepository, SampleNotificationRepository in two forms, and WebServiceNotificationRepository. Each branch passes `new DefaultPagingSetup()` as the second argument. Empty sessions return EmptyNotificationInboxService, and local DB sessions throw DataSourceException. Neither of those two outcomes involves paging. No branch customises paging, so the argument carries no information at the call site. I want each branch to pass only the repository.

The other route the code suggests is a shared DefaultPagingSetup field reused across branches. That still makes every caller state the default, so I am not taking it. Putting the default inside NotificationInboxService itself is cleaner. This means the service needs a constructor that takes only the repository, or an optional paging parameter, and I still need to check how the service is defined and whether other callers, tests in particular, use the two-argument form. A companion file gains a using for Common.Collections.Immutable, which probably relates to that refactor. A test should confirm that a service built from the repository alone pages exactly as it did with an explicit DefaultPagingSetup. It should also confirm that empty and local DB sessions behave as before.